Printing a transaction or invoice crashes when a payment has no check number stored (null, not an empty string). A missing check number should be treated the same as a blank one, so the receipt prints without a check number instead of failing.

In this printing path I sum the transaction's payments, then pick the first payment with a check number using `find.CheckNumber.Length > 0`. The existing comment already admits that a null CheckNumber throws there. Cash or card payments probably come back with a null CheckNumber rather than "", so `.Length` raises a NullReferenceException and the whole print fails. I'll switch the predicate to `!string.IsNullOrEmpty(find.CheckNumber)` and update the comment. A null-conditional compare would also work, but IsNullOrEmpty states the intent directly. Whitespace-only values still count as a check number, same as now.

The same `.Length > 0` pattern exists in the invoice printer's cheque lookup and in the payment line that writes "   CHK# ", so I'm fixing those in the same way. A test should print a transaction where one payment has a null CheckNumber and a later one has a real number, and assert that no exception is thrown and the later number appears. It should also check that all-null payments leave checkNo empty.